The shovel particle detector asks the terrain for the shovel's tool collection twice in a row: once to check for null, then again to count the inner body particles. Ask once and reuse the result, so the lookup stays consistent and the per-frame code is cheaper.

Right now the detector calls terrain.Native.getToolCollection(nativeShovel) to guard against a missing collection and returns early if it is null. It then calls the same method a second time to get the soil particle aggregate and the count of inner body particles. That means two native lookups per update. It also leaves a gap: the null check covers one returned object, while the dereference uses a different one. In practice they are probably the same, but the code does not guarantee it.

I'm storing the result in a local agxTerrain.TerrainToolCollection and using it for both the null check and the particle count. That is the obvious fix compared with leaving the duplicate call in place. Behaviour otherwise stays the same: we still return early on null, particlesInShovel gets the same count, and the comparison against prevParticlesInShovel is untouched. No other code needs to change. A test should confirm that the early return still happens when the shovel has no tool collection, and that the count matches the aggregate's inner particles when it does.